The nullability annotations across the graph algorithm code use attribute names that are unclear, such as `Ohps` and `Nhpn`. Readers cannot tell what they mean without looking them up, and analysis tools that understand the usual not-null and can-be-null contracts probably ignore them. This affects the face and embedding class, the hiding and partition helper, the DFS traversal base and `Edge`. I want these contracts written with the conventional `NotNull` and `CanBeNull` names, so the public API documents itself and null warnings reach callers. No behaviour should change.

In the planar-embedding class `yhja`, every contract is marked with `Ohps`. That covers the constructor's graph, the `uhjy` faces list, the `Rhj4` outer face, the `mhjD` dart lookup (which falls back to an empty list instead of null), `qhj8`, `BhjI`, `Ohjf` and the static planarity check `Khjw`. The sibling files use both `Ohps` and `Nhpn`. The attributes only describe intent, but the names hide that intent, so anything keyed to the standard annotation names probably does not pick them up.

First I have to be sure which name means what. The evidence in the code is consistent. `VAWB.Start(graph, start)` marks `start` with `Nhpn` and returns early when it is null. `GhOA.dY60`, `dY66` and `OY6v` take an `Nhpn` partition id, and `dY60` and `dY66` map null to `NullPartitionKey`. `Edge.Graph` is `Nhpn`, and its doc says it returns null when the edge is not in a graph. So `Nhpn` is can-be-null and `Ohps` is not-null. The plan is a strict one-to-one rename everywhere. I will not re-judge each site's nullability, because mixing a semantic audit into a rename makes both harder to review.

That strictness carries forward an existing oddity. `VAWB.White` is initialised to null yet marked not-null. I will not paper over it. It needs a separate look, because changing its marker or its value could affect how traversal states are compared.

Beyond these files, other users of `Ohps` and `Nhpn` need converting as well. The attribute declarations need checking too: either `NotNull` and `CanBeNull` already exist and resolve in namespaces `qAP9` and `zaldaNia.Algorithms`, or the definitions must be renamed. A leftover usage of the old names would fail to compile only if the old definitions are removed. A solution-wide search for the old names is the real check. For tests, the build must succeed and behaviour must stay the same. A small reflection test could pin that, for example, the parameter of `Khjw` carries `NotNull` and `Edge.Graph` carries `CanBeNull`, so the mapping cannot silently invert later.